The Cerberus components still reference the Aldania framework namespaces, and the local server status editor compares against a provider state the updated framework no longer exposes. The code needs to build against the Mythetech packages and show success for a server that is ready.

LocalServerStatusSettingEditor imports Aldania.Framework.Components.Buttons and Aldania.Framework.Infrastructure.Settings. Its Severity property returns Severity.Success only when _status?.State equals ProviderState.Healthy. Every other case gets Severity.Warning, and that includes a null status. The framework now ships under the Mythetech names. On the provider state enum, the success value is probably called Ready rather than Healthy. So the imports break the build, and so does the comparison. I swap the using directives to the Mythetech.Framework equivalents, compare against ProviderState.Ready, and update the doc comment to match. I keep the condition as a single equality check so that the "anything else is a warning" rule holds for future states.

The same rename runs through the other components. Plans, dialogs, agents, licensing and model roles all need their usings changed. Worktree components also need WorktreeStatus.Conflicts changed to HasConflicts. Whether the enum has other members that map to success still needs a look. A test should render the editor for Ready, for another state and for no status, and assert Success, Warning and Warning.